The network transport's wake-up and send code is cluttered with throwaway local variables that only copy a field or an exception message before using it once. The give-up limit for waking the logger is also a bare 4, written twice: once in the check and once in the log message. The same cleanup is going into the serial transport. I want the network side tidied to match, with the retry limit coming from the shared attempt count instead of a hard-coded number. Behaviour and log text must not change.

Right now `DeviceWakeUp` copies `_wokeUp` into `bExitLoop` on every pass of its polling loop and then breaks on the copy. `wakeUpTimer_Tick` does the same thing with `wokenUp`. Both send paths copy `error.Message` into `errRes` just to format a debug line before rethrowing. Each of these locals is read only straight after a field or message is copied into it, so testing `_wokeUp` directly and putting `error.Message` straight into `String.Format` gives the same result with less to read. The field is still read once per check, so nothing about timing or visibility changes.

The more important part is the retry limit. `wakeUpTimer_Tick` compares `++_wakeUpCount > 4` and separately logs "Tried 4 times". If someone changes one of those and not the other, the message no longer matches what happens. I'm replacing both with the connection-attempt constant that the serial transport now uses, so the check and the message always agree. I could have added a local constant in this file, but that would just be a third copy of the same number. Before I do this, I need to confirm the constant is visible from this class and that its value is 4. If it isn't 4, the timer would give up after a different number of ticks, and that is a behaviour change, not a cleanup. The serial code's comments describe four tries, with the count reaching 5 on the fifth pass, so I expect 4, but I will check.

Nothing else in these methods changes: the `% 2000` cadence, the disposal of `_wakeUpTimer`, the reset of `_responseText`, and the rethrow in the catch blocks all stay as they are. A test should check that the wake-up timer stops after the same number of attempts as before and logs that count. It should also check that a failing send still rethrows and logs "Exception sending command: {message} - {error text}" in exactly the same format.